In the uninstall list, the uninstall command for each program is read under the value name "Uninstallstring" instead of the standard "UninstallString". This can leave entries without an uninstall command. The lookup should use the standard name so every listed program can be removed as expected.

When the Uninstall list is built, each entry gets an UninstallItem whose UninstallString comes from GetRegValue(regRoot, "Uninstallstring", string.Empty). The conventional registry value is "UninstallString", with a capital S. Windows registry value names are normally matched without regard to case, so this may already work. If GetRegValue or something downstream compares names exactly, though, the lookup misses and falls back to the empty default, and the item has nothing to run. That wrapper still needs a look. Either way, spelling the name exactly as the registry does removes the doubt, and it is the smallest fix. I prefer it to changing how GetRegValue matches names, because that would affect every caller.

I am also dropping the unused PluginHost using. A useful test would point at a sample uninstall key containing "UninstallString" and check that the item's UninstallString comes back non-empty. It should also check that a key without the value still gives an empty string.